When the resolution dialog is dismissed with its Cancel button, keyboard shortcuts stay captured, so a key like NewLayer does nothing afterwards. Cancelling should return the keys to the workspace, just as closing the dialog any other way should, so that shortcuts keep working.

Opening TTGuiPanelInputResolution probably takes keyboard focus for the dialog, so typed input goes to its fields and not to the workspace shortcuts. The Cancel path under DialogResolution/ButtonCancel seems to close the panel without giving that focus back. A later "key NewLayer" is then swallowed and no layer is created. The likely fix is to make cancel go through the same release that the confirm path uses, rather than add a second release just for Cancel, so the two cannot drift apart. I still need to check how the other dialogs release keys and whether closing from anywhere else has the same gap.

The test I am adding pins down the visible outcome. It opens the dialog, steps two frames, taps Cancel, sends NewLayer and steps again. It then asserts that GetSceneGraphRootLayers holds exactly one layer, on the assumption that a fresh boot starts with none.